Loading the message list fails as soon as any message has its text saved as empty. An empty text is written to the database as NULL, and ObtenerListMensajes then throws when it reads that row, so none of the messages can be listed. Rows with a NULL or empty Campo or Mensaje should load normally, with that property left at its default.

The update routine stores an empty Mensaje (and an empty ModificadoPor) as DBNull.Value, and I want to keep that behaviour. The problem is on the reading side. In ObtenerListMensajes each row calls dr.GetString(1) and dr.GetString(2) inside string.IsNullOrEmpty. GetString throws on a NULL column before IsNullOrEmpty ever runs. So one blanked message breaks the whole list, and the existing comments even say the columns have to be non-null. The same would happen if Campo were ever NULL.

I could change the save path to write an empty string instead of NULL. But that changes what is persisted, and it would not help with rows that are already NULL. The simpler fix is to check dr.IsDBNull for columns 1 and 2 before calling GetString. A NULL or empty value then leaves Campo or Mensaje at whatever Mensajes_DL initialises it to. Column 0 still goes through GetInt32 without a guard, which seems fine for an ID. I will also update both comments so they no longer describe the failure.

A test should save a message with an empty text and then check that ObtenerListMensajes returns the whole list, with that entry's Mensaje at its default and the other entries unchanged. It should also cover a row with a NULL Campo.